Two of the printer form's starting values, the current PPS level and the requested eject type, begin life as -1 cast to their enums. Those values match no declared member, so debugging shows bare numbers and readers must trust comments to know what they mean. Each should start from a named "not available / undefined" member instead, so the state is clear, while still never matching a real level or eject type before one is set.

Today currentPpsLevel starts as (Module1.PpsLevel)(-1) and requestedEjectType as (EjectType_t)(-1). The comments explain that C# lets any int be cast to an enum, and that the odd value keeps comparisons against named members from matching until a real value arrives. The related work elsewhere replaces raw casts with named members, for example the YesNoMaybe and AccessType resets and the null-status return that becomes MACHINE_STATE_t.NO_CONNECTION. These two fields belong with that work. I use Module1.PpsLevel.PPS_NOT_AVAIL and EjectType_t.EJECT_TYPE_UNDEFINED and reword the comments to say what the starting state means rather than how the cast works. The media type field keeps its -1 cast for now. Its comment no longer says "the same" cast, because the field before it stops using one.

The behaviour I need to keep is that the starting value differs from every real level and eject type. I still need to check the underlying values of both members. If EJECT_TYPE_UNDEFINED is zero, requestedEjectType starts equal to the uninitialised ejectType, and any code comparing the two could change. Switches that used to fall to default for -1 may now hit an explicit case for these members. A test should confirm both initial values, and that comparisons against real levels and eject types stay false until the printer reports one.